When prizes for a section are synchronized with the contest server, the first step clears the prizes already stored on the server for that section. If that clearing call gets no response at all, because the server is down or unreachable, the synchronization still reports success. This is worst when there are no local prizes to send: the clearing is the only work done, so an outage goes unnoticed and stale prizes stay on the server. A missing response should end the synchronization with the same unable-to-connect error used elsewhere, and the jury should see it.

In the synchronizer's cleanPrizesInSectionInServer, the result of cpais.cleanPrizesInSection(session, sectionId) is checked with a single condition: rcpis is not null and its status is not STATUS_OK. That condition logs the status, and probably raises a sync error. When rcpis is null, which is what a failed connection probably yields, the condition is false and execution carries on as though the clearing worked. The null response is exactly the case that gets dropped.

My fix is a separate null check before the status check that throws ExceptionUnableToConnect. The other choice the code suggests is to fold null into the existing branch, but that would report a lost connection as a prize-synchronization status error. Some calls the tests already exercise, such as downloadWorkInformation, throw ExceptionUnableToConnect when the server is stopped, so using the same exception keeps things consistent. It should also let the UI show "cannot connect" rather than a vague failure. The existing status branch stays as it is; a non-OK status is still the rejection path. Since synchronizePrizesInSection runs in a worker, the throw should surface as the Error of the RunWorkerCompletedEventArgs passed to SynchronizationFinished. I still need to confirm the worker does not swallow it.

In the tests, the worker setup already written inline in the prize test (a ManualResetEventSlim, the handler on SynchronizationFinished, a 30-second wait) moves into a SynchronizePrizes(sectionId) helper that returns the completion args. That lets each case assert on Error in one line. I want two cases covered.

The first goes at the end of the successful prize test. I stop the server, create a new ContestServer, and start it again. server is no longer readonly so it can be reassigned. Then I clear the local prize with assignPrize(null). The restarted server no longer knows the session, so it rejects the clear, and the result must be ExceptionErrorSynchronizingPrizes. That pins the non-null, non-OK path. The second case goes in the server-stopped test, with no local prizes to send. Clearing is the only operation there, so the result must be ExceptionUnableToConnect. That is the case that used to pass silently. Both checks use Assert.IsType, so a subclass or a different wrapper would fail them, and the tests fix the exact exception types.